The report's K/L calculation misbehaves on some roads. When a road runs due north along a meridian, records that lie on the centre line get NaN for K. The left/right choice for L also depends on slope ratios that can divide by zero or flip with the direction of the path. K and L should stay finite, and L's sign should reliably mean left (negative) or right (positive) of the path's direction.

Right now the offset h comes from Heron's formula. For a point on or very near the segment, p(p−a)(p−b)(p−c) can round to a tiny negative value, so the square root gives NaN. In the same way, b² − h² can go slightly negative when h rounds above b, which makes K NaN. The side test compares x1/y1 with x2/y2. On a meridian the longitude differences are zero, so those ratios become infinite or NaN. Even apart from that, comparing slopes gives the wrong side once the direction crosses quadrants.

I'll clamp both radicands to zero with Math.Max. I'll also replace the slope comparison with the sign of the cross product, y1·x2 > x1·y2. That needs no division and holds for any direction: with lat as x and lng as y, a positive value means the point is to the left, so h goes negative. A point exactly on the line gives zero and keeps h non-negative, which is fine because h is about 0 there. The KLHelper side test probably has the same slope flaw and needs a look too. The test should run the same lane and temperature records on an east-running road and a north-running road. It should check that K lands in the right 10 m rows and that lane 1 (right) and lane −1 (left) keep their signs.